The scene and prefab tables in the Host code are split into sections by comment headers such as "Services (issue 6)", "Stores (issue 8)" and "Books, library, movies, video (issue 13)". Those issue numbers refer to a tracker that a reader of the file cannot look up. They say nothing about the entries under them and will go stale as the work is reorganised. The headers should keep only the descriptive section names, with the issue references dropped. Both tables should stay grouped the same way, and no entry should change.

This file holds two large tables. The first maps scene names to the objects each scene needs, such as "SiteMap: SiteMapLandingPageLoader" and the "@Scenes/Stores/…" prefab references. The second describes prefabs by path, root components and children, and is built through VariantPath and helpers like ClassroomTeacher. Both tables are divided into the same thematic sections: services; shell and landing pages; stores; assessments and parent dashboard; student homepage, learning path and lessons; art and puzzles; pet park, offline and classroom; books, library, movies and video. Each section header is a one-line comment that ends with an issue number in parentheses, from 6 up to 13.

Those parenthesised numbers are the problem. They tie the code to the order in which the work was once planned, not to anything in the code. A reader can't resolve them, and they suggest a dependency on an outside record that the file never otherwise uses. The section names are already self-explanatory. Everywhere else in the file the comments explain why an entry looks the way it does, such as which code names a scene or which button data refers to a prefab. The issue tags are the odd ones out.

The fix is to strip the " (issue N)" suffix from every section header and leave the rest alone. I considered deleting the headers altogether. I'd rather not: the tables are long, and the headers are the only thing that lets someone jump from a scene entry to the matching prefab group, because both tables use the same section names in the same order. Renaming the sections would break that parallel for no benefit, so the wording stays exactly as it is, minus the tag.

The edge cases here are about completeness and overreach. Every header carrying the tag should be caught, in the scene table and the prefab table alike. That covers the services header in the first table, which sits directly above the "Shell and landing pages" header, and the services header in the second table, which sits above the SRDebugger.Init entry. Other comments must not be touched, especially the ones that quote names or strings, because those quote literal identifiers and their wording matters. No string literal, array element or tuple changes. Nothing that runs depends on the comments, so behaviour is identical, and no other file needs to change. It is still worth searching the project for other references to these issue numbers so that the style stays consistent, but that is outside this edit.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the file compiles unchanged and that the two tables keep the same entries in the same order. Any existing check that loads the scene table or resolves the prefab paths should pass exactly as it does now.

After the edit, a quick grep for "(issue" in the file should return nothing. The headers should read the same in both tables, so the two lists still line up section by section.